The water supply calculation sheet shows the same probability (0.32) and flow (0.63) on every floor, no matter what equivalents the floor has. The ∑Ng column already varies per floor (11 for 1F, 12 for 2F and 3F in the sample model), but the probability and flow columns ignore it. I want each row's probability and flow to come from that row's total equivalent. A storey with no fixtures, such as a roof level with its plan but no rooms, should show zero flow. As it stands, every row of the sheet is wrong.

In Get_CalculationSheet each unit gets its own Equivalent, and EquivalentAnd is set to Equivalent times StartIndex. That value is the ∑Ng column. The probability U1 and the flow Flow1, however, are computed from two local constants, StartEquivalent = 0 and StartEquivalentAnd = 10. With αc at 0 this gives U1 = 1/√10 ≈ 0.316 and Flow1 ≈ 0.63 on every row, so those two columns never depend on the floor. The comment at the top of the method also says the per-floor figures come from fixed constants. That is accurate today, but it should not stay that way.

I will drop StartEquivalentAnd and feed unit.EquivalentAnd into the same formula. I will keep StartEquivalent as the αc coefficient at 0, so the formula keeps the general shape (1 + αc·(Ng−1)^0.49)/√Ng. This is a narrower fix than reworking the formula or making αc configurable, and it leaves the rest of the method unchanged. The edge case is Ng = 0, which happens on a storey with no equivalent, such as an empty roof level. Dividing by √0 would give infinity or NaN in the docx, and a negative base could also reach Math.Pow. So I guard on EquivalentAnd > 0 and set U1 to 0 otherwise. Flow1 = 0.2·U1·Ng then also comes out as 0. I will update the header comment to say the figures come from each floor's equivalents.

Tests need to pin the new per-row values. For 1F with Ng 11, U1 rounds to 0.3 and the flow to 0.66. For 2F and 3F with Ng 12, the values are 0.29 and 0.69. The older 0.32/0.63 expectations have to change. I will also add a test that puts a roof Level and ViewPlan with no rooms into the model and asserts a row of 0|0|0|0|70.